Several small helper predicates in Module1 are hard to read. They are written as roundabout int and byte juggling, and two of them are misnamed: IsUnset and IsSecondUnset actually return true when the value is set. That invites wrong calls. ThrowIfHResult also appears never to react to the out-of-memory HRESULT its own caller passes in, so that failure goes unreported. I want these helpers to read plainly and carry names that match what they return. Every predicate should keep its current truth table, except that the out-of-memory code must now be recognised.

Most of these helpers compute a boolean through a detour. They assign 0 or 1 to a local int in an if/else, cast it to byte and compare it with zero. Or they wrap a comparison in a ternary that yields 1 or 0, cast that to byte and test it again. The results are correct but hard to audit, and the shape hides real mistakes. The clearest case is IsUnset. It sets num to 0 when kd equals uint.MaxValue and to 1 otherwise, so it returns true exactly when kd is not the sentinel. The name says the opposite. IsSecondUnset does the same with j7. I plan to rename them to IsSet and IsSecondSet, fix the summary that points back to the first one, and still need to check every caller in the partial class so none of them ends up inverted.

For the other predicates I want a direct expression that keeps the same truth table. IsStateOne, IsStateZero, HasInstance and IsNullString become single comparisons. NeedsReinit keeps its operator precedence, where && binds tighter than ||, and drops the (int) cast on ka. That is probably harmless, but the declared type of ka is worth confirming. IsIdle has three steps: return true if kd is the sentinel, return true if j7 is not the sentinel, otherwise return whether kd is neither 1 nor 0. I keep that order as early returns instead of calling the renamed helpers, so the logic can be read without jumping around. IsTileChanged is a De Morgan rewrite: the negation of "not a(tile) and the doubles at offsets 392 and 400 are equal" becomes "a(tile) or they differ". With a NaN in either double, the old equality fails and yields true, and the new != also yields true, so the edge case holds.

In InitEncodedPointerA and InitEncodedPointerB, comparing EnsureAndCheck() to a local flag set to true is the same as testing the call directly. The temporary IntPtr from Marshal.AllocHGlobal(128) can be inlined too. The 128-byte size, the 32u written to afr and Flags, and the order of assignments all stay as they are. In Touch, GC.KeepAlive(int.MaxValue) only boxes a constant and keeps nothing alive, so removing it changes nothing observable. The method still returns 0.

ThrowIfHResult is the one real behaviour change. It currently casts hresult to uint and compares it with 2147024882. That positive value is not the bit pattern of -2147024882, which is the value the pointer-allocation helper passes when the allocation yields null. So c() is never reached from that path. Comparing the int directly with -2147024882 makes the helper fire for the code it is actually given. Any other caller that relied on the old constant matching would now behave differently, so those callers need a look.

In the allocation helper, the condition "source is nonzero and value is null" is written in its plain form. This relies on value being a pointer type, as the existing (nint) cast suggests.

Tests should cover the following. IsSet and IsSecondSet return false only for uint.MaxValue. IsIdle is true when kd is the sentinel, true when j7 is set, and otherwise true only for kd other than 0 or 1. IsTileChanged gives the same result for equal, unequal and NaN doubles. ThrowIfHResult reaches c() for -2147024882 and not for other codes, including the positive 2147024882.